The core supervisor class is being renamed from SupervisorAlviliaCore to SupervisorKlasikCore, so every caller has to move to the new name. Until they do, the automatic email class will not compile. Its data type lookup must keep behaving exactly as it does now.

AutomatickyEmail asks the core supervisor to resolve a type-of-data key to a CLR type in two places. The first is TypDataInfo, which calls DejTypDat(TypDat.Oid) when the Oid is greater than zero and returns null otherwise. The second is the loop over email groups, which calls DejTypDat(skupinaEmailu.Key) and throws if the resulting type is not a DatovyObjekt. Both calls still use the SupervisorAlviliaCore name. The class now goes by SupervisorKlasikCore, so these references no longer resolve.

I could leave a forwarding alias under the old name, but the other call sites are being moved to the new name too, so I will just update both references here. Nothing else about them changes: the null-or-zero Oid guard, the try block and the DatovyObjekt check all stay as they are. A test should confirm that TypDataInfo still returns null for a missing TypDat or an Oid of zero. It should also confirm that a non-DatovyObjekt type still raises the same InvalidOperationException.